The MentorTest scene repeats its whole mentor setup and send sequence on every connection poll. Its Start subscribes a handler to the connection status update and starts polling, but nothing ever unsubscribes that handler. The longer the scene runs, the more duplicate "Sending individual events..." runs happen, and the analytics server gets repeated sends. The scene should set up and send exactly once, on the first status update, even though polling keeps going. A test should guard this.

In MentorTest.Start the code turns on ConnectionTester.showDebugLogs, adds StartMentor to OnConnectionStatusUpdate, and calls StartConnectionPolling. Polling runs on every pollSeconds interval and raises the event each time. StartMentor stays subscribed, so each poll runs the full setup and send path again. The comment above the subscription even says so. The fix is for StartMentor to unsubscribe itself as its first step. I prefer that over stopping polling, because polling is shared state and other listeners may still need the status updates. A one-shot flag would work too, but it leaves a dead subscription attached to a static event. I'll also update the comment to match the new behaviour.

For the test in AnalyticsTests, I start a fresh engine and stop any leftover polling. I set pollSeconds to 0.2 and point the server at a free local port, so the send probably fails quickly instead of reaching anything real. I attach my own counter to OnConnectionStatusUpdate, register the scenes, build "MentorTest", load scene 0, and step until at least three polls have fired. I capture the log throughout. The test then asserts that there were at least three polls and that exactly one line equals "Sending individual events...". That pins down "once" rather than just "at least once".

The scene sets showDebugLogs to true, and that is static state. So the fixture has to save it alongside the URL and poll values and restore it in Dispose, or it leaks into later tests. The counter handler has to be removed in a finally block so a failing run doesn't leave it attached.